Edit pages built on this base class let users type into fields even when they have no right to change rows of the underlying list. They only find out when saving fails. Pages should show their fields as read-only whenever the current user lacks update rights on the list.

The base page class already has a SetReadOnly overload that takes a boolean, but each page has to work out the flag itself. The information it needs sits on Controller.List, where the Access mask says whether the user may update. I am adding a parameterless SetReadOnly that derives the flag and forwards it to the existing overload. Pages can then call one method, and nobody has to repeat the mask check. Testing ObjAccessMask.MayUpdate needs a using for the Nodes namespace.

Edge cases: Controller can be null, and so can its List. In either case I pass false, so a page with no list stays editable rather than being locked by mistake. A test should cover three cases: a list whose Access lacks MayUpdate gives read-only, a list with MayUpdate stays editable, and a null controller or null list does not throw. The dictionary pages, probably including EditSInfo, still need checking for where they should call the new method.